The title loader does not yet fetch the asset bundles the server lists. It should download each listed bundle, show its progress as a percentage, and enable Next only when it is done. Bundles meant to be fetched on demand, such as fixed phrases, should be left for later.

I want a test that holds the loader to what the server's asset list says. It starts the host, records each request URL via GameHost.Server.OnRequest, and waits until "Loader/textIndicatorNum" ends in "%". While the loader is still at that point, "Loader/buttonNext" must be inactive, and it must become active later. The server lists three bundles under /app_assets/Json/Battle/ for caching on the title, so the test expects exactly three such requests. It also expects no request containing "FixedPhrases", because that bundle is fetched only when the chat's fixed-phrase dialog opens. The request list is written from the server's callback and read from the test, so I lock it in both places.

The test checks an exact count, so a re-download or a skipped entry both fail. I also want the related tests in place: one where the fixed-phrases dialog loads its bundle on demand, and one where battle reads its extra data from the downloaded bundles.